Several places take a full path and cut it down to the bare file name, or to its folder, by searching for a hard-coded backslash. Examples are the checks that the chosen PLKE_STP.exe, PLKG_STP.exe, GARVETIX_STEP.exe, PLKE_SET.exe, PLKG_SET.exe and GARVETIX_SET.exe really carry those names, and the file-name label. Path handling should follow the platform's own folder separator rather than a literal character. Separately, the view-column box should update the pattern view only when a real column count is chosen from its list, not on every edit of its text.

Today each of the six Specify…Exe handlers copies the dialog result into sExeFile and keeps only what follows the last '\\'. It does this by removing LastIndexOf('\\') + 1 characters. It then compares that tail, ordinally and case-sensitively, with the expected name. A mismatch shows Error019 unless the dialog was cancelled, and the stored full path stays unchanged. The arithmetic is sound. With no separator, LastIndexOf gives -1 and nothing is removed, and an empty string stays empty. The problem is the literal backslash. It ties the code to one platform's path syntax, and the same literal appears in other places that cut paths apart.

I will replace the literal with Path.DirectorySeparatorChar in every handler. On Windows that character is still the backslash, so the accepted names, the Error019 path and the cancel behaviour stay exactly as they are. I am not changing behaviour there. I am making the code state its intent. The comments describe "the last backslash", so I will reword them to "the last folder separator". The worked example with "C:\Tools\PLKE_STP.exe" and Remove(0, 9) stays correct.

The code itself suggests another route, which is Path.GetFileName. I am keeping the Remove/LastIndexOf shape instead. It is the smallest change, it leaves the comment arithmetic valid, and it keeps the cancel case ("" in, "" out) obviously unchanged. GetFileName also probably throws on some invalid path characters on older frameworks, and I don't want a new exception path in these dialogs. One edge remains. On Windows a path written with forward slashes is not split by DirectorySeparatorChar, and the same was true of the old literal. That is no regression, but it is worth remembering.

The same pattern lives elsewhere and should change together with this file. The Dxf updateText label and the pattern file-name parser use it. The code that builds a note file's folder with Substring also uses it. So does getNodeFromPath in the tree, which splits a path on the separator. I will reword those comments from "backslash" to "separator" as well. While I am in the tree code, the delete handler calls pView.SelectedNode.Nodes.Remove(pView.SelectedNode). That asks the node's own child collection to remove the node itself, so it should be SelectedNode.Remove().

The second issue in this file is mViewColumn. Its TextChanged handler, mDisplayColumn_TextChanged, fires on any change to the text. If the box can be edited, typing or clearing probably pushes partial values such as "" or "1" into mPatternView.ViewColumn. I will attach the same handler to SelectedIndexChanged instead, so only picks from the "2" to "6" list reach it. The existing comment says the handler is attached before Text = "4" so that the initial value flows through it. Setting Text to a value that matches an item should select that item and raise SelectedIndexChanged. I want to confirm that this still holds, so the pattern view starts at 4 columns. The handler keeps its TextChanged name, which is slightly misleading but harmless.

Tests should pin down a few things. Each Specify…Exe should accept the exact expected name in a full path. It should reject a lower-cased name with Error019, leave the stored path unchanged on a cancel, and accept a bare file name with no separator. The folder and file-name helpers should still return "C:\a\" and "b.ptj" for "C:\a\b.ptj". getNodeFromPath should still return no node for a path with a trailing separator. For the combo, the pattern view should get 4 on startup. Choosing another item should update it, and typed text that matches no item should leave it alone.